Closing an account's billing period for a statement is not possible yet. The statement run needs two things at the data level. It needs the account's net movement between the previous closing and the new closing date, so it can work out the new balance. It also needs to record on the account the closing date, the closing balance and the last statement number. Without these, statements cannot carry a correct previous balance and closing balance from one period to the next.

The account data class can already check for open entries, but nothing sums an account's posted movements over a range or saves a period close on AR_Account. I will add a net-change query that sums AmountACY over AR_LedgerDetail joined to AR_LedgerEntry for the account. The lower bound is exclusive and may be null, meaning "from the start". The upper bound is inclusive. The new closing balance is then the previous closing balance plus this sum. The exclusive lower bound keeps a posting on the previous closing date from being counted twice. The detail-level TestNetChange uses >= instead, so the two bounds differ on purpose. I will also add a single UPDATE that writes ClosingDate, ClosingBalance and LastStatement together, so the account always matches the statement just issued.

SUM over no rows gives NULL, and the method has to return zero in that case. I only check for null, so I still need to look at what the scope's ExecuteScalar returns for a database NULL. Tests should cover an account with no movements, which must return 0. They should cover a posting exactly on the lower bound (excluded) and one on the upper bound (included), and a null lower bound that sums everything. They should also check that after a close the account row holds the given date, balance and statement number.